In the updates-found toast builder, the local holding the total of recommended plus critical updates is named `num`. That name says nothing about what the value is, which makes the method harder to read and review. Give it a descriptive name. This is a readability cleanup only: the toasts shown, their text keys and the count they display must stay exactly as they are.

Today `CreateUpdatesFoundToast` adds `RecommendedUpdatesCount` and `CriticalUpdatesCount` into a uint called `num`. When that is zero it returns the "UpdatesFound_ScanComplete" toast with a body. Otherwise it picks "UpdatesFound_OnlyImportant" when there are no recommended updates, or "UpdatesFound" when there are, and passes the total as the "UpdatesCount" substitution. The name `num` hides that this is the total number of updates found. A reader has to look back at the assignment to learn what is being compared to zero and what goes into the dictionary. I'm renaming it to `updatesCount`, which matches the "UpdatesCount" key it feeds.

The local is used in only three places: the assignment, the zero check and the `ToString()` call. All three change together, and nothing outside the method refers to it, so nothing else needs to change. I'm leaving behaviour alone on purpose, including the uint sum wrapping silently on overflow that the existing comment describes. Any fix there belongs in a separate change. No new test is needed beyond confirming existing coverage still passes: zero total gives the scan-complete toast, zero recommended with nonzero critical gives the OnlyImportant text with the right count, and a mixed case gives "UpdatesFound" with the summed count.